On the Not In Inventory Recovered screen, an empty result is never settled. When the server returns no items, or a null list, no list is shown. Every time the user comes back to the screen, it shows "Loading.." and asks the server again. An empty result should show an empty list and count as loaded, the same as a non-empty result.

OnResume only loads while listAdapterRecNotInInventory is null. In the success case of the completed handler, only a non-empty RecoveredNotInInventoryItems array reaches PopulateNotInInventory. An empty array sets txtCount and shows the "0 Assets Found for Not In Inventory Recovered" toast. A null array sets txtCount to "0" and shows the same toast. Neither one builds an adapter. The adapter therefore stays null, and each resume refetches, showing the busy message again. The existing comments even describe this behaviour.

I want both zero-item paths to call PopulateNotInInventory. The empty array goes through as it is. For null I pass an empty LotRecoveredNotInInventoryItem array, so the populate code never has to deal with null. Once that runs, an adapter exists and OnResume skips the reload, just as it does for a non-empty list. I could add a separate "loaded" flag instead, but the adapter check is already the gate, so setting the adapter keeps one source of truth.

I still need to check that PopulateNotInInventory handles a zero-length array and replaces any earlier adapter. The comments in both places need updating. A test should pin down three things. A null result and an empty result each leave a non-null, empty adapter. The count shows "0" and the toast still appears. A second resume does not call the server again.